In the test host, AddFriendPage is only registered with its controller. Nothing is set up on its friend list, so tests for adding friends (job 37's contact upload, adding a registered contact, inviting others) cannot read or tap the rows. The page needs a working list whose row parts tests can find.

Right now the host registers AddFriendPage with only typeof(AddFriendController). The FriendPage entry just above it already gets a setup lambda that tags the parts of its row prefab, so tests can find "Player", "HeadImage", "FriendId" and "FriendRightButton". The add-friend controller keeps its list in mFriendListView and its row template in itemGameObject. Probably no ListView component sits on that object in the host, so no rows ever appear.

I'll follow the FriendPage pattern with a setup lambda. It adds a ListView to mFriendListView and clears the header and footer prefabs. It also gives the list a size of 720 by 1000, which the comment says is ten rows high. Last, it tags "Player", "HeadImage" and "FriendRightButton" on itemGameObject's children. I leave out FriendId, since the add-friend row is only expected to carry those three. The new tests should check that choosing Fentevan, Weibo or contacts opens AddFriendPage with type 1, 2 or 3 and need_notify true. The contact test should check that after a guest binds a phone, the page lists both contacts and the registered one comes first.